The menu's highlights list ("evidenze") has no automated test for what happens when a user opens a quiz-exam highlight, the ESAMIQUIZ entry asking to archive quiz exam outcomes. Opening such a highlight from its detail window should bring up the theory-exam session form for that exact session, so the operator can record outcomes. A regression here sends operators to the wrong session or to none, so the behaviour needs pinning down in the menu tests.

Opening a highlight goes through the menu's eleEvidenze grid. The current row supplies the source id in eleidsorgente and the kind in eletipologia. The dettEvidenza window's btnApri then acts on that row. For an ESAMIQUIZ entry I expect it to open preTeoria for the session whose idseduta matches the source id. I want to prove that with real data. I'll insert a session in sedute with a distinctive site, 'SEDE EVIDENZA', take its id with MAX(idseduta), and insert an evidenze row pointing at it. Then I reload with modulo.caricaevidenze. The grid may already hold other highlights, so I find the row by both id and tipologia rather than assuming an index, and I make it current.

preTeoria probably opens modally. A DialogWatcher that matches on its type lets me read sedeesame.Text and dispose the form, so the click returns. Checking the site text, not just that a form appeared, shows that the right session was loaded and not merely some preTeoria. The predicate returns False for any other dialog, so unexpected message boxes don't count as a match. If no preTeoria appears, sede stays empty and the assertion fails clearly. I dispose dett afterwards so later tests start clean. I leave the inserted rows in place, as the neighbouring tests seem to.